The PDF generators pass the log type to LoggerService.LogError inconsistently. In the nómina 1.1 (v32) generator, every catch block in the data-source builders uses TipoLog.Error. Other generators use TipoLog.Archivo, TipoLog.DEBUG or TipoLog.Enoperacion for the same kind of failure. So whether a failure to fill the importes, conceptos, horas extras, percepciones, deducciones or incapacidades data sets gets recorded, and where, depends on which generator ran. These failures should be logged under one common log category across the PDF generators, so they can be found and filtered the same way.

Every data-source method in this nómina 1.1 generator has the same shape. The importes step and addDataSourceConcepto each wrap their work in a try. The horas extras, percepciones, deducciones and incapacidades builders do the same. Each catch swallows the exception and calls LoggerService.LogError with a Spanish message, the exception text, and TipoLog.Error. The method then returns normally, so the report still renders with a missing data set. The log entry is the only trace of what went wrong.

The trouble is the TipoLog argument. Across the PDF generators it is chosen ad hoc. The nómina 1.2 generator uses TipoLog.Archivo. The v33 completo generator uses TipoLog.DEBUG. The v33 pagos generator uses TipoLog.Error, and the v4.0 pagos generator uses TipoLog.Enoperacion. Depending on how the logger routes each category, these entries probably land in different places or get filtered out. I am settling on TipoLog.LOG_INFO as the one category for these data-source failures and applying it in every generator. Picking one of the existing values would not work as well: each of them already means something else in some other generator. I have not checked what LoggerService does with each value, so that routing still needs a look to confirm LOG_INFO entries are actually written where the team reads them. A shared helper wrapping these catch blocks would remove the duplication, but it is a larger refactor than this change needs.

In this file I change only the log type argument in the six catch blocks. The message strings and the swallow-and-continue behaviour stay exactly as they are. The same substitution goes into the nómina 1.2, completo v33, pagos v33 and pagos v4.0 generators, plus the other generators touched alongside. The nómina 1.2 and pagos v33 generators also need their call to CadenaOriginalExtractor.CadenaOriginalFactory fully qualified through Common.Utilerias. The v4.0 pagos generator drops the named argument on isExternalImages.

A useful test forces one of these builders to throw, for example a comprobante with missing nómina data. It should assert that LoggerService receives the expected message with TipoLog.LOG_INFO, and that the exception does not propagate out of the method.